Two reports on the report screen don't open when selected. The supplier payment release rejection report and the invoice status report each sit under a report ID that doesn't match the ID the report list now sends. Picking either one never reaches its filter-building branch, so no report URL is built. Both reports should open again with their filters applied.

The switch on the selected report ID decides which filters go into the URL before CargaReporte is called. The branch that builds IdRelease, FechaIniCreacion and the other filters for the supplier payment release rejection report is keyed on "62". The branch that builds IdInvoice, StartDate and EndDate for the invoice status report is keyed on "81". The catalog of report IDs has probably been renumbered, so these branches no longer line up. The rejection report now probably arrives as "44" and the invoice status report as "62". As a result, one report misses its branch, and the other is likely routed into the rejection branch with the wrong filters. The fix is to rekey the two cases to "44" and "62". The filter-building code inside each branch stays as it is.

Before changing anything, I still need to check three things. First, that no other case in the switch already uses "44". Second, whether "81" is still sent for some report that now needs a home. Third, where the IDs come from, probably a catalog table or config, so the mapping matches it. A test should select each report and confirm that the URL carries that report's own parameter set.